When a professional opens their profile page, the IVA condition dropdown does not show their own category. Choosing a different IVA category and saving does not store it either. Professionals need to see their current IVA condition and be able to change it from the profile page like their other details. The profile test should cover this.

Today the profile page clears ddlCondicionIVAProEdit with SelectedIndex = -1 and never fills it with the user's own value. The save handler copies work hours, services and the other text fields into the professional, but not idCategoryIVA. SelectCategoryIVa also checks DataSource, which is null on a postback, so a SelectedIndexChanged postback skips the lookup and Session["category"] is probably never set. My fix loads the IVA list when the profile is filled, selects professional.idCategoryIVA, and calls SelectCategoryIVa so the session holds the category. Saving then reads the Id from Session["category"]. In SelectCategoryIVa I check Items.Count instead of DataSource, because items survive postbacks in view state. An edge case to keep in mind: if the stored id is not in the list, setting SelectedValue would throw inside the existing try.

The test logs in as a fresh professional and checks three things. The IVA options count must equal the CategoryIVA API count. The posted value must be the first id, which is presumably what a newly registered professional has. After it posts back a change to the last option and saves, the API must return that id as idCategoryIVA.